The part export dialog still calls helpers by opaque numbered names such as ExportMessages.smethod_6, PartGeometryCleaner.smethod_0 and viewControl1.method_1 and method_3. Nobody can tell from reading the overwrite-confirmation code or the preview paging code which message is shown or what the view control does. The shared helpers are being given descriptive names across the codebase, and this dialog has to follow so it keeps building and so the export and preview flows can be read and maintained. Behaviour must not change: the same prompts, the same cleaning tolerance, the same preview paging.

This form builds the file names for an export. If any target already exists, it asks before overwriting. With several numbered files it collects those that exist under a "files will be overwritten" heading and appends an "overwrite?" question. With a single file it builds a "file X already exists, replace it?" sentence, titled with the save-as caption. A No answer returns an empty string array. After that, when cleaning is wanted, each LayeredSheet's Parts go through PartGeometryCleaner with a 0.2 value. The preview pane pages through previewModels with a view control, pushing each model in and redrawing.

Every one of those calls uses a numbered name: smethod_1 through smethod_6 on ExportMessages, smethod_0 on the cleaner, method_1 and method_3 on the view control. The helpers themselves are being renamed in the same change set. Other forms already show the view control's setter as SetModel, its redraw as Rebuild and its getter as GetModel. So this file has to switch to the new names, or it will not compile. I map each one from how it is used here. smethod_6 heads the overwrite list, so it becomes GetFilesOverwrittenString. smethod_4 is the trailing question, GetOverwriteFilesString. smethod_2 is the dialog caption, GetSaveAsString. smethod_1, smethod_3 and smethod_5 frame the single-file sentence, so they become GetFileString, GetAlreadyExistsString and GetReplaceItString. The cleaner call becomes NestGeometries, and I keep the 0.2 argument.

I could have put thin wrappers with nice names in this form and left the helpers alone. That would keep two names alive for the same thing, and other forms are already moving to the real names. Renaming at the definition and updating callers is cleaner. The string concatenation, punctuation, MessageBox buttons and icons all stay exactly as they are. Only the identifiers change.

There are four places that use the view control. First is the designer initialisation, where SetModel(null) is called before Name and Size are set. That order is odd but harmless, and I keep it. The other three are the previous and next handlers and the routine that resets previewIndex to 0 and shows the current page. All of them call SetModel and then Rebuild, and then update buttonPrevious and buttonNext and the "n of m" label. The index guards depend only on the buttons being disabled at each end, and I leave that logic as it is. One edge case: if previewModels were empty, indexing would throw. That is existing behaviour and does not depend on the names.

One thing to watch elsewhere is the comparer form that used to call ZoomExtents after SetModel. It now calls Rebuild, which suggests Rebuild is the intended "refresh the view" entry point. So method_3 probably maps to Rebuild and not to a separate zoom call. I should check that the ViewControl's Rebuild does what method_3 did here, including any zoom-to-fit on a new model. Otherwise the preview may open at the wrong scale. I also need to grep for any remaining smethod_ or method_ references to these helpers in other callers.

For tests, I would pin down the exact text of both overwrite prompts: the multi-file heading, the list and the question, plus the single-file sentence and the caption. I would check that answering No returns an empty array, and that cleaning is still invoked with 0.2 per sheet. For the preview, stepping next and previous should load the right model, disable the buttons at each end and show the correct "n of m" label.